The value-conversion code in ValeurFormule is cluttered with explicit decimal casts that the compiler does not need. This happens when integer types are turned into numbers and when a date is encoded as a number. The casts make the code noisier without changing results. I'd like it tidied up with the behaviour left exactly the same.

The switch that turns boxed values into numbers casts each integer type to decimal before passing it to DeNombre. That covers byte, sbyte, short, ushort, int, uint and long. The date branch also casts _date.Day, Month and Year to decimal before multiplying by 1_000_000m and 10_000m and adding. Every one of those integer types converts implicitly to decimal, so the casts are noise. In the date expression, the decimal literals already promote each product to decimal, so dropping the casts cannot introduce int arithmetic or overflow. The float case must keep its cast because float to decimal is explicit. I leave the ulong case's cast as it is, and whether it is needed still needs a look at DeNombre's overloads.

This is part of a broader tidy-up. The same work also inlines a temporary variable in the date parser and shortens System.Array to Array elsewhere. A test should check that each integer type still yields the same decimal through DeNombre. It should also check the date encoding: day 5, month 3, year 2024 should give 5032024, and the zero result for the early-return path should be unchanged.